In the alliance member card, the null checks on components fetched with GetComponent are written with an explicit (bool) cast. That style is noisy and out of line with idiomatic Unity C#. They should read as plain implicit truthiness checks, matching the cleanup in other UI classes, with no change in behavior.

In AllianceV2MemberCard there are two places that fetch a component: AllianceV2MemberCardAdmin from _dialog, and AllianceV2MemberCardVisit from _visitpanel. Each is guarded with "if ((bool)component)" before Setup is called. The cast does nothing. UnityEngine.Object already defines an implicit bool conversion, and that conversion is what makes destroyed objects count as false. Writing the cast out just adds clutter. The same pattern is being tidied in AchievementPanel, AchievementCell, AllianceV2RequesterCard and BackFortyCongratsDialog, so this file should match them.

I'm keeping the implicit conversion on purpose instead of switching to "component != null". That way Unity's overloaded destroyed-object semantics stay exactly as they are, and the edit stays purely cosmetic. Nothing else in the two branches needs to change. The Setup arguments and the MoreOptionsButton deactivation stay as they are. No new test is really warranted. At most, a check could confirm that a missing admin or visit component still skips Setup.